The private field in DeviceOperateForm that records whether the form creates or updates a device is misspelled as "opreateType". The misspelling makes the code harder to read and search, and it clashes with the correctly spelled constructor parameter. The field should be spelled correctly everywhere it is used, and the form's behaviour must stay exactly as it is.

DeviceOperateForm stores its mode in a readonly field named opreateType. The constructor assigns it from the parameter operateType, which is spelled correctly. The field is then read twice: once to choose the create or update title and button text, and once in the apply path to decide whether to generate a new DeviceID with Guid.NewGuid. Renaming the field to operateType makes it collide with the constructor parameter. So the assignment has to become this.operateType = operateType, or the parameter would just be assigned to itself.

Inside the constructor, the plain operateType in the Create check now resolves to the parameter instead of the field. That is fine, since both hold the same value at that point. In the apply handler, the name resolves to the field as before. The field is private, so nothing outside this class should refer to it, but a quick search for "opreate" is still worth doing. No test is needed beyond checking that Create still assigns a new DeviceID and Update keeps the existing one.